Each group of prefab setups (shop, menu, HUD and the rest) carries its own private helpers for reading and setting inspector fields and for hooking a button's click to a handler. They have different names and slightly different behaviour. Handlers are named by string, so a renamed method only fails at runtime, and setting a field can leave behind the empty child object the engine made for it. I want one consistent way to do this across every setup file, with handlers referenced directly where possible. The separate social registration step should also go away.

Right now the shared prefab code hooks buttons up inline. For each public parameterless handler that has no matching button placed yet, it adds a Button to a child named after the method. It then builds a UnityAction with Delegate.CreateDelegate and calls UnityEventTools.AddPersistentListener. For the UIButton pass and the cube set in the popup helper it calls AddPersistentListener directly. The other setup files each keep their own version of the same thing: ShopField, ShopSetField and ShopWire in the shop file, MenuField and MenuButton in the menu file, and Field plus a three-argument Wire taking target and method name in the HUD file. They all do the same reflection and listener registration in slightly different shapes.

The cause is that nothing in the shared partial class offers these operations, so each file grew its own. I'll put a small common set in the shared file, which every partial already sees. Wire takes a GameObject and a UnityAction. It reuses a Button already on the object or adds one, registers the persistent listener the way the inspector would, and returns the button. Taking a UnityAction instead of a name lets most callers pass a method group such as shop.Close or hud.Pause, so the compiler checks the handler. Handler(target, name) covers the cases where only a string is available: the reflected methods in the auto-wiring loop, the cube-set handler names, and the HUD shop buttons whose handlers are looked up by name. Reusing an existing Button matters because the HUD and menu setups wire objects that may already carry one, and adding a second one there is probably not what anyone wants.

For fields, FieldOf walks from the owner's type up through its base types with DeclaredOnly. That way a private field declared on a base class is still found, which a single GetField on the derived type would miss. If nothing matches, it throws MissingFieldException with the type and field name, so a typo fails loudly instead of returning null. Get<T> casts the value. Set is the subtle one. The engine seems to create a blank child for each object-valued field, so before replacing the value I look at the old one. If it is a Component or GameObject whose name equals the field name and whose parent is the owner's transform, I destroy it. All three conditions must hold, so a field that already points at a real shared object is never torn down. A null old value, or an owner that is not a Component, simply skips the cleanup. I also want a reflected handle on Animator's private m_StateHash that other setups can read, and keeping it here means only one place has to know the field name.

The Social registration is being dropped from the declared partials and from the registration sequence. C# rejects an implementing partial method with no defining declaration, so whatever file implements RegisterSocial has to be removed or folded into another register step in the same change. I need to check where its panel setups end up.

The rest follows mechanically. The shop, menu and HUD files switch to Wire, Get and Set, and the shop's ShopAnyInstance constant becomes unused. I'll add using UnityEngine.Events here so the UnityAction arrays read plainly, and the menu file can drop its System.Reflection import. Any remaining per-file helpers in files I haven't converted yet still need a look so they don't clash with the new names.

A test should build each registered prefab and check a few things. Every wired button should have exactly one Button with one persistent listener pointing at the expected target and method. Set should remove the engine's blank child named after the field but leave an unrelated child alone. Get should find a private field declared on a base class. An unknown field name should raise MissingFieldException.